Two math helpers in the engine's utility code use misleading local variable names. The closest-point helper stores a side indicator in a variable named like a dot product. GetInterceptTime stores a distance in a variable named like a time. This makes the code harder to read and review. Rename them so the names match what they hold, with no change in behaviour.

In the closest-point-on-segment helper, the result of PointOnWhichSideOfLineSegment is stored in a variable called dot and then switched on. According to the comment, that helper returns only 0, 1 or 2. So the value is a side classification, not a dot product. I will call it side, and the switch will read as "which side of the segment is the projection on." In GetInterceptTime, the magnitude of fromPos minus targetPos is stored as interceptTime. It is then used to normalise the direction and as the numerator of the returned ratio. It is a distance, and the actual time is distance divided by interceptSpeed, so distance is the right name.

This is a rename only. Each renamed variable is used only inside its own method, so nothing outside needs to change. I am not touching the existing edge cases: a zero distance still divides by zero when normalising, and a non-positive interceptSpeed still gives an infinite or negative time. Existing tests for both helpers should pass unchanged, and no new test is needed for the rename.